The test comments in this suite begin with numbers such as "5.", "6." and "7." that point back to an outside list of jobs. These numbers mean nothing to someone reading the tests. They also repeat and skip: two different tests here both start with "7.", and the other suites have the same problem. Each comment should describe its test in its own words, with no reference to that outside numbering.

Every test comment in this file starts with an item number from some earlier work list. The dragon-window test is "5.", the shield-dust test is "6.", and both red-packet tests are "7.". No other line in the file uses these numbers. They can't be used to find a test, and the repeated "7." makes it look like the two tests are linked in a way the code does not require. The text after each number already says what the test proves: which message ids are sent, which q_systemmessage ids are shown, and which amounts are involved. So the fix is to remove only the leading numbers. I will keep the wording and all the ids (137203, 744007, 219013, 730137, 205015, 205010) exactly as they are, because those are what a reader needs.

Renumbering the comments would be the wrong fix. It would still tie each comment to an order that can break again. Turning the numbers into test traits or attributes would just carry the list into the code. This cleanup should go across all the suites at once. The other suites use the same habit in forms like "Item 1:", "31.", and a summary that says "Jobs 21-50 of the program map", and they need the same edit so the style stays consistent. Only comments change, so test behaviour does not move. Building and running the tests is enough to confirm that nothing else changed by accident.